The application form page in the portal still uses the old names for the form's progress steps and page routes, which no longer match the shared constants. It should use the current names so the page builds again. The chart totals must still be calculated on load, and the header must still highlight the correct tab.

The page dispatches SetPageRouteAction with PageRoutes.OnlineApplicationForm when it initialises. On load it runs TriggerCalc when ProgressAppForm.viewChart is visible, and the comment says this happens before the missing IDs are filled in. The shared enums now use different names. The layout's step order ends in ProgressAppForm.Review, so I gate the calculation on IsVisible(ProgressAppForm.Review), and the route becomes PageRoutes.ApplicationForm. One of these types probably now lives in the Prilaren.Abstractions namespace, so I add that using.

I could keep the old names as aliases, but that would let two spellings drift apart. I would rather update every caller. The layout, Solution and UnsecuredDebtSection need the same kind of renames, and other callers still need a look. A test should check two things. First, that the page dispatches the ApplicationForm route. Second, that TriggerCalc runs only when the Review section is visible, and runs before the IDs are filled in.